The BookOfLife behaviour has no test coverage in the breakable tests. It should open when the tracked character comes within its open distance, with its particles playing, the animator's IsOpen flag set and the drone sound playing. It should close and stop the drone when the character moves out of range. A bomb hit should destroy it. Without a test, a regression in any of these would go unnoticed. I want a test that pins all of this down.

The other tests in BreakableTests build a scene through EngineLoop.Build, step frames, and assert on internal state such as _chunks. BookOfLife needs a similar test. As far as I can tell, BookOfLife decides whether it is open from its distance to CharacterTracker on each update, and that update probably runs through UpdateManager. So the scene needs an UpdateManager, a ManagerRefs and a CharacterTracker. Before building, I have to reset Singleton<UpdateManager>.applicationIsQuitting to false, because an earlier test's teardown may have left it true. The book itself needs a BoxCollider assigned to _collider and a SoundPlayer assigned to soundPlayer. I set bookOpenDistance to 6.

I place the tracker at z=20, which is well out of range, and the book should stay closed. Moving the tracker to z=4 puts it inside the distance. The book should then report _bookIsOpen, _openParticles should be playing, bookAnimator should have IsOpen set, and AUDIO_BOOKOFLIFE_DRONE should appear in soundPlayer._playing. Moving the tracker to z=7, just past 6, tests the closing side near the threshold: the open flag, the particles and the drone should all be off. I step two frames after each move so the update and any follow-up state change both get a chance to run. I deliberately don't test exactly 6, because I'd rather not pin down whether the comparison is strict.

Last, I call OnHitBomb(Vector3.up, 1) and step one frame. The book should then compare equal to null, meaning Unity destroyed it. This part only touches a test, but if _openParticles, bookAnimator or soundPlayer._playing are not accessible from tests, I need to check that before relying on them.